When the current time falls before the schedule's begin anchor, the computed time until the next begin or end comes out longer than one full loop. With a 60000 ms loop and the anchor 15000 ms in the future, the next begin is reported 75000 ms away instead of 15000 ms. Future anchors should give the correct next occurrence.

Right now n_begin_total_ms and n_end_total_ms are the loop length minus the position modulo the loop. That works while n_begin_timespanpos and n_end_timespanpos are non-negative. But C#'s % keeps the sign of the dividend. When the position is negative, which is probably the case when the anchor is still ahead, the remainder is negative. Subtracting it pushes the result above one loop. With a 60000 ms loop and a position of -15000 ms, the result is 75000 ms, when the next begin is really 15000 ms away.

I'll fold the remainder into the range from zero up to the loop by adding one loop and taking the modulo again. This keeps the existing "exactly on the grid gives a full loop" behaviour, including for negative exact multiples, where the remainder is -0 and still normalises to 0. Putting a conditional on the sign would also work, but a single expression keeps begin and end symmetric. Tests should cover a positive offset of 15000 ms giving 45000 ms. They should also cover a negative offset of -15000 ms giving 15000 ms, and an exact multiple in either direction giving one full loop.